Some numeric conversions in InstanciedMeshBlockAnimatorGOT are explicit casts that do nothing: an int cast to float before a division by a float literal, and byte color channels cast to int. They clutter the arithmetic and set off redundant-cast warnings. Remove them without changing behavior.

In the arrival-variation computation, preMutator is an int and gets cast to float before being divided by 40f. The division already promotes the int to float because the other operand is a float literal, so the result is the same without the cast. In the start-index decoding, c0.b and c0.a are channels of a Color32. Those are bytes, and a byte widens to int implicitly, so the (int) casts on encodedY and zeroIsLowBitsOneIsHighBits are also redundant. I only want to delete the casts. I'm not rewriting the formulas or changing the variable types, because the shift and add that build start still depend on these being ints.

The one case to check is that the float division stays a float division. It does, because 40f is a float literal, so mutator still covers 0..1 in steps of 1/40. No other code needs to change. A test that compares mutator and start before and after the edit for a few values of p, q and color bytes should give identical results, including c0.a = 1 with c0.b = 255.